When the player picks Spanish in the settings, buying a store or deal row grants nothing or the wrong amount: the row reads "30000 monedas", but the grant is worked out from that translated text, which has no "Coin" or "Key" words. Every language should grant exactly what the row offers, as English already does.

After a purchase comes back for a product ID, the hero finds the matching CALVILIO_PurchaseItemsData in the combined store and deals lists. It then splits pBought.ProductDescription into words and pairs each number with the following word that starts with "Coin", "Key", "Li" or "Spin". ProductDescription holds the shown, translated text, so in Spanish no word matches and nGives stays at zero. I don't want to teach the parser Spanish words and keep them in step with every translation. The English description is still in the raw rows CALVILIO_FileReading read, so I parse that instead. I find the item's index in pPurchaseItemsData_Store. If it isn't there, I use its index in pPurchaseItemsData_Deals. I take the matching raw line from purchaseItemsDatas_store or purchaseItemsDatas_Deals, split it on '~' and use field 3. This probably relies on the built lists keeping the same order as the raw arrays, and on field 3 being the English description. Both need a look.

A test should load with Spanish chosen and check that the store shows Spanish labels and no English ones. Buying "Bolsa de monedas" should then add its 30000 coins. The existing English purchase test should keep passing with the current row amounts, such as "25000 Coins and 25 Keys". I also update the example in the code comment to match.